The collected-data screen is very hard to work on. Many of its controls and handlers have names that say nothing about what they are, such as lpblU0fkot, vxNlxrB3Fe, aboLt7DuNs, bjbtn and sctgzyjjbtn. A handler called DoSomethingInUI and a load method misspelled as SeatchLoad add to the confusion. Reading the list, detail, batch and import logic means working out which grid or date box each name refers to. UI tests have to look controls up by these same strings. Every control and handler should have a descriptive name, and the screen's behaviour should stay exactly the same.

The code-behind for this screen works with two grids and their views: a master list of surveys and a detail grid of items. It also has a batch grid, two popup editors, and eight date editors split between the main form and the import popup. None of these has a name that says which one it is. For example, lpblU0fkot is the list view, whose focused row gives the 调查编号. vxNlxrB3Fe is the detail grid that gets exported to Excel. aboLt7DuNs, tEElzQh3BG and xCQl4D5Hma are the three date boxes filled from 数据开始时间, 调查日期 and 数据结束时间. wG5LnepoSy, EOrLvtOYjo and CGQLEgvaWj are their counterparts inside the import popup. The handlers are no clearer: bjbtn opens the edit popup, sctgzyjjbtn_click deletes, and piclStandard_Click exports. The code runs correctly. The trouble is that nobody can read it without tracing each name back to where it is constructed.

I will rename each field to match its role. The list becomes gridList/gridViewList and the detail becomes gridDetail/gridViewDetail, plus gridBatch, popupImportEdit and popupBatchEdit. The date editors become dateAdded, datePeriodEnd, dateCheck, dateDataBegin, dateStored and dateDataEnd, and txtWorkbook is the workbook path box. Each handler takes its control's name plus the event, such as btnDelete_Click or gridViewList_RowCellClick, and DoSomethingInUI becomes AskOpenExportedFile. I considered leaving the fields alone and adding comments, but comments drift out of date and do nothing for tests that find controls by name. Renaming is the only fix that helps both.

This is a cross-file rename, not a one-file change. The designer file constructs these fields and probably wires up the event handlers too. Its method with an opaque name is really InitializeComponent, and the constructor calls it by its opaque name, Cwr2BZ8c3q. The load code also touches the same controls and calls SeatchLoad, which needs its spelling fixed to SearchLoad wherever it is declared. The tests call Get<GridView>(screen, "Br9ld1XY40") and similar. Those lookups probably resolve through each control's Name property. If so, the Name strings the designer assigns must change in step with the fields, or the lookups will fail at runtime rather than at compile time.

A few places need extra care. The delete path calls the row-click handler directly with null sender and args after re-querying, so that call site has to follow the rename too. gridViewList_CustomColumnDisplayText compares e.Column.Name to the literal "gridColumn20". I will leave that literal exactly as it is, because it depends on a column name I am not renaming. Any designer subscription still pointing at an old handler name would break the build, which at least makes it easy to spot. The SQL strings, the Chinese column keys, the date formats and the message text all stay as they are.

The behaviour itself must not move. Each renamed line should read and write the same control it did before. I need to check the mapping closely for the date boxes, because they are easy to swap. 数据开始时间 goes to dateAdded with the "yyyy-MM-dd" format. 调查日期 goes to datePeriodEnd and 数据结束时间 goes to dateCheck, both with the full time format. In the import popup, dateStored feeds 入库时间.

The existing UI tests are the right guard. They open the screen and check the detail item names and today's date in the first date box. They then enter a period, set input cells through o4Pl6J9H3F and colInput5, submit, and confirm that the saved entry shows up in the list view. Once the tests use the new name strings, they should pass without any other change to their assertions. That shows the lookups resolve and the wiring is intact.